The fade overlay and the splash-screen background are drawn with roundabout colour expressions: a hand-built black colour scaled through an interpolation from 0 to 1, and a hand-built opaque white. They work, but they make a simple "black at fade ratio" and "no tint" hard to read. I want both drawn in the plainest form, with exactly the same visible result.

In the main Draw, when Fade is above zero, the full 1280x720 overlay uses new Color(0, 0, 0) multiplied by MathHelper.Lerp(0f, 1f, Fade / Fade_Speed). A lerp between 0 and 1 just returns its amount, so the factor is already the ratio that the nearby comment describes: at Fade_Speed 15, Fade 5 gives about a third black and Fade 15 gives full black. I'll multiply Color.Black directly by (float)Fade / Fade_Speed. The float cast on Fade is enough to keep the division from being integer division, which is the one thing I must not lose. Lerp does no clamping here, so values outside the range behave as they did before. In SDG_Draw, new Color(255, 255, 255, 255) is the same as Color.White, which the other calls in that method already use. Using it there makes the method consistent.

I'm not touching any logic, so FadeScreen and the point where the screen switches stay as they are. To check the result, I'd confirm that the overlay alpha at Fade 5 and at Fade equal to Fade_Speed matches the current output, that nothing is drawn at Fade 0, and that the SDG background still renders untinted.